In the code that reads a layer's geometry type and SRID from the first metadata row, the local names `row1` and `s` say nothing about what they hold. Similar readers elsewhere have the same problem. They should read clearly so the logic is easy to follow and maintain, with behaviour unchanged.

The block runs a metadata query and takes `dt.Rows[0]` into `row1`. Column 1 holds the SRID, which is converted to an int called `s`. If it is above zero, `m_cs` becomes a `CoordSystem` built from it. Column 0 holds the geometry type, which is lower-cased. `row1` suggests other rows exist, and `s` hides that the value is an SRID. I'm renaming them to `row` and `srid`. This is purely cosmetic. The null checks, the `> 0` guard (zero or below leaves `m_cs` unchanged) and the `CoordSystemCode` cast all stay the same.

I'm leaving `dt.Rows[0][...]` alone rather than switching it to `row[...]`. That would be harmless, but it goes beyond a rename. The sibling reader with the same pattern gets the same renames, and the version check's `majorVersion` becomes `productVersion`, since it holds a full version string. Existing tests should pass untouched. Any test worth keeping would pin down that an SRID of 0 or below, or a null, leaves `m_cs` as it was.